The async completion path for the security-privileges operations on `ServiceClient` (update, get and delete) is broken. The completion handlers check and invoke members named `ci`, `cj` and `ck`. Those names are unclear and are not the public completion events that callers subscribe to. As a result, a caller who hooks `SecurityPrivilegesUpdateCompleted`, `SecurityPrivilegesGetCompleted` or `SecurityPrivilegesDeleteCompleted` cannot rely on being notified. The client also needs to build against request and response types that now live partly in `MDSManager.ServiceReference1`. Completion of each async call should raise the matching public event with its results.

Each of `OnSecurityPrivilegesUpdateCompleted`, `OnSecurityPrivilegesGetCompleted` and `OnSecurityPrivilegesDeleteCompleted` casts the state to `InvokeAsyncCompletedEventArgs`. It then null-checks and invokes `this.ci`, `this.cj` or `this.ck`, wrapping `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState` in the operation's own completed-args type. The wrapping is fine. The target is wrong: these opaque members are not the events the client exposes. Either nothing is raised or the code fails to resolve, depending on what those names bind to. The fix is to point each handler at its own event, so that Update raises `SecurityPrivilegesUpdateCompleted`, Get raises `SecurityPrivilegesGetCompleted` and Delete raises `SecurityPrivilegesDeleteCompleted`. I keep the existing null check, so callers with no subscriber still see no effect.

The event declarations are being dropped from the partial file that held them. I need to confirm they are declared exactly once somewhere in the `ServiceClient` partials, with the same `EventHandler<...CompletedEventArgs>` types. Otherwise these handlers will not compile, or will hit a duplicate. Other parts of the reference now take types such as `MemberType` and `MemberKeyLookupType` from `MDSManager.ServiceReference1`. So I add a `using MDSManager.ServiceReference1;` inside the `Common.ServiceReference1` namespace block, matching the sibling partial files. Types declared in `Common.ServiceReference1` itself should still win over imported names. Even so, I need to check that no simple name used here resolves ambiguously between the two namespaces, and fully qualify it where one does. I am not renaming to new private fields, because the handlers are meant to feed the public events.

A test should subscribe to each of the three events and trigger the corresponding completion with a known result, error, cancel flag and user state. It should assert that the right event fires once with those values and that the other two do not fire. It should also confirm that a completion with no subscriber does not throw.